When the next RECID for a location row is computed, the result of the MAX(RECID) query is held in a variable with the generic name `retval`. That name hides what the value is. Give it a name that says it is the current highest RECID, so the increment logic reads plainly. Behaviour must stay exactly the same.

The code runs SELECT MAX(RECID) FROM GEODIN_LOC_{GroundTable}, filtered by PRJ_ID and LOCID, through ExecuteScalar and stores the result in `retval`. If that value is not DBNull, RECID becomes the value cast to int plus one. Otherwise RECID is 1. The name `retval` only says "something came back". Whoever reads the increment has to look back at the SQL to know it is the largest existing RECID. Calling it `maxRECID` puts that meaning right at the comparison and the cast.

This is only a rename, scoped to this block. The query, the parameters, the DBNull check and the (int) cast all stay as they are, so nothing at runtime changes. That includes how a null or non-int scalar is handled, which I am not touching here. No other part of the code uses the local. A test, if one exists, only needs to confirm the existing rule: an empty location gives RECID 1, and an existing maximum gives that maximum plus one.